The line that builds the download address in the update routine has a stray "@" in front of the FileIn variable. It looks like a verbatim-string marker and misleads readers about how the URL is built. It should be plain, with downloads behaving exactly as before.

The update routine sets TLS 1.2 and a user-agent header, logs the download, and then calls wc.DownloadFile with a Uri built from UpdateResource concatenated with @FileIn. In C#, "@" placed before an identifier is only an escape that lets a keyword be used as a name. It does nothing to the string value of FileIn: it does not make it verbatim, and it does not change how backslashes or other characters are read. So the odd form is cosmetic. Its only effect is to suggest escaping is happening when it is not, which could mislead someone who later chases a bad-URL problem.

I am dropping the "@" and writing the plain FileIn. The concatenation, the Uri construction, the target FileOut and the log messages all stay the same. I am not rewriting the URL assembly, for example with a Uri combining constructor, because that could change how slashes between UpdateResource and FileIn are handled. That would be a behavioural change outside this cleanup. Since the compiled result is identical, a test only needs to pin down that the requested Uri still equals UpdateResource followed by FileIn, and that the file lands at FileOut.